Data export and import do not work in the running application today. No exporter or importer is available to choose, and the data set and sample data formats that the core should supply are missing. Captures also fail to find their temporary file store, because nothing creates it when the application starts. The settings for exporting, importing and capture are likewise not offered as settings. The core file formats should be available next to the formats that plug-ins contribute. The capture temp-file store should exist as soon as the application is up, so that device captures can write to it.

This installer sets up the evaluation side of the container: chips, devices, UI blocks, the user-defined block extension point and the transactions. Nothing in it registers the data file formatters or their settings. The capture temp-file provider is not registered either. As a result the application has no exporters or importers to list. DeviceDataSource also reads TempCaptureFileProvider.Instance, a static that is only set once something builds the provider. Since nothing ever resolves the provider, that static stays empty.

For the formatters, I plan to register each core exporter and importer as an IFileFormatter: SampleDataExporter, DataSetExporter, DataMetaInformationExporter, SampleDataImporter, GenericSampleDataImporter and DataSetImporter. FileFormatterFactory acts as the ExtensionPoint that adds the plug-ins' formatters on top of these. Windsor needs a distinct name for each of several components on the same service. The factory refers to the core formatters by the id that ComponentName() gives their type, so I name each registration with typeof(X).ComponentName() instead of inventing strings. That way the names cannot drift from what the factory asks for. I register the factory under both ExtensionPoint and its own type, so the plug-in machinery and direct consumers get the same singleton.

The settings objects are singletons. FileExporterSettings sits under IFileExporterSettings and its concrete type, and SampleDataImporterSettings under IFileImporterSettings and its concrete type. This way a formatter that asks for the interface and one that asks for the class share one instance. DataSetExporterSettings is registered only under its own type, and I should check that nothing asks for it through an interface. ApplicationCaptureSettings goes in as an ISettingsProvider as well as under its concrete type. That matches how the graph preferences are exposed to the settings window elsewhere, so it probably shows up there the same way.

For the temp-capture provider, I could make DeviceDataSource resolve the provider lazily. That would mean changing a consumer that deliberately relies on the static. Instead I register TempCaptureFileProvider as a singleton with Start(), so the startable facility instantiates it when the container comes up and the static is set before any capture runs. This is the same approach as starting LabelProviderFactory for its static fields. It only works if the Startable facility is added to the container before these registrations. The Castle.Facilities.Startable import is already here, but the facility setup still needs a look. I also need to confirm that the provider's own dependencies, probably the capture settings, resolve at that early point.

The new types come from the Capture, Data, Data.Exporters, Data.Importers, Data.Interfaces and Settings namespaces, so those imports are needed. The UI.Device.Views import looks unused, and I will drop it if the build agrees. Importers and exporters that take other services in their constructors must find those services already registered in this container. Resolving each one will show whether anything is missing.

A test should build the core container and resolve FileFormatterFactory. It should then check that every core formatter is present under its ComponentName() id. After the container has started, TempCaptureFileProvider.Instance should be non-null without anyone resolving it. The test should also resolve IFileExporterSettings and FileExporterSettings and check that they return the same instance.